The agenda program's windows (fr_Main with its month and day views, and the meeting dialog) need tests that drive their own handlers. The tests must also be able to start a built program on a missing database. Today each test runs on whatever thread the runner picks, but windows need one STA thread that keeps handling messages. A reply a test sets up but never uses keeps firing and answers the next test's dialogs. The main window is never answered at all. Windows left open are finalized after the display has gone. Tests should be isolated and reliable.

Today the test support file sets up a fresh database per test and offers an answering helper. That helper starts a timer and, on each tick, looks through Application.OpenForms for the topmost form that is both modal and visible. It records the form's Text and message text, then hands the form to the next queued answer. The timer stops itself only once its queue is empty. A test that queues more answers than it uses therefore leaves a live timer behind, and that timer answers whatever dialog the next test opens. The helper also only considers modal forms. fr_Main, when it is the program's top-level window rather than an MDI child, is never picked, so a test cannot answer it.

The deeper need is threading. WinForms windows belong to the thread that creates them, and the agenda code probably marshals results back with Invoke from a lookup thread. That only works if the owning thread keeps pumping messages, including between tests. The runner's threads are neither guaranteed STA nor pumping. I will create one background STA thread the first time it is asked for, guarded by a lock, much like a program's single UI thread. It takes work from a blocking queue with a 20 ms wait and calls Application.DoEvents whenever no work arrives. A test hands its body to that thread and waits on an event. If the body throws, the exception goes back to the test through ExceptionDispatchInfo, so the original stack trace survives. I prefer this to a fresh STA thread per test. Windows, timers and lookup threads from one test would otherwise outlive their thread and have nobody to pump for them. The existing data and component tests get their bodies wrapped the same way, so everything that touches forms shares the one thread.

For the leftover answers I will keep every answering timer in a list. FreshDatabase, which each test runs first, stops and clears those timers. The agenda tests call FreshDatabase from their constructor, outside the UI thread, while the timers tick on it. That cross-thread stop still needs a look. The answer filter widens to include a visible fr_Main that is not an MDI child. The recorded entry now starts with the form's Name, so a test can check which window came up, for example that a free slot opens fr_AddMeeting. Existing tests that compare recorded strings in the old "Text|message" shape probably need updating.

At the end of the run, an assembly fixture disposes whatever forms are still open, on the UI thread. It copies Application.OpenForms into a list first, because disposing changes that collection. It then forces a collection and waits for pending finalizers while the display still exists.

Two more helpers serve the agenda tests. One pumps events with DoEvents and a 20 ms sleep until a condition holds, giving up after 10 seconds and then asserting, so a stuck window fails clearly instead of hanging. The other loads a program from the bin folder four levels above the test assembly, built by the README's steps. It invokes the program's entry point with no arguments and unwraps TargetInvocationException so the real error surfaces. That assumes the entry point takes no parameters, which I should confirm for each program it runs.

Tests should pin down several things: the month view starts on the current month and opens the clicked day; a free slot opens the meeting dialog; an unused answer from one test does not touch the next; and a failure inside the UI-thread body reaches the test as its original exception.